In the method that loads expenses of a category for a user within a date range and sorts them by validation status, the local variables are called `tmp` and `tmp2`. These names say nothing about what they hold, which makes the query-then-project-then-sort flow harder to follow. They should get names that describe their contents, with no change in behaviour.

The method runs a query through `db.Query<Expense>` with the category, the expense to exclude, the user and the two midnight-formatted date bounds, and stores the result in `tmp`. It then maps each expense to an `ExpenseCountProjection` carrying the last validation step, and stores that in `tmp2`. `tmp2` is ordered by status code descending, then by `ExpenseDate`, then by the step's `CreationDate`. The names hide this: one holds raw `Expense` rows and the other holds projections. I'll rename them `expenses` and `projections`. The same kind of cleanup is happening in sibling provider files, such as `tmpTradCode` to `tradCode` and `cetos` to `categoryModels`.

Only the names change here. The query arguments, the date formatting, the projection and the ordering chain stay exactly as they are. Both variables are method locals, so no other code refers to them. Existing tests of the ordering and date-range filtering should still pass untouched. If a test pins anything, it should check that results are still ordered by status code descending, then by older expense date, then by step creation date with null steps first.